In this portal case, the box spawns two different portal layouts at the same time. Extra overlapping portals appear, and some spawned objects are left without any reference. Exactly one layout should appear, chosen by the random value, so players see a single, consistent set of portals.

Inside this branch, the code instantiates the main portal at PotalPos[PotalSpot] and two PotalObjArray[2] portals at PotalPosType[1] and PotalPosType[2]. It then keeps going in the same block and instantiates a second arrangement. That second arrangement reassigns thisPotalObj and thisPotalObj1, which puts the main portal at PotalPosType[1] and a secondary portal at PotalPos[PotalSpot]. So five objects are created. The first two lose their references and stay in the scene, probably never cleaned up. The second arrangement is clearly meant as an alternative, swapping the main and secondary positions. So the right move is to put it under its own tempR == 1 branch. I do not want to delete it, because that would lose the variation. The enclosing condition is probably tempR == 0, and I should confirm that.

I need to check the range tempR is drawn from. If it can take a value other than 0 or 1, neither layout spawns. In the tempR == 1 branch, thisPotalObj2 is not assigned, so I should make sure it is not left holding a stale object that cleanup code later reads. A test should count the spawned portal objects for each tempR value: three for the first layout and two for the second. It should also check that the stored references point to those live objects.